When applying a job step fails on the server, for example because the session is not logged on, the job step node stays marked busy and the busy cursor never clears. Failed applies should return the node to its normal state.

Today, Apply on the job step view model builds the definition with ToJobStepDefinition and calls SetBusyStatus(true). It then awaits ActiveServer.UpdateJobStep, adopts the sent definition as the new baseline, and refreshes. SetBusyStatus(false) only runs when the await returns normally. If UpdateJobStep throws, say an HttpRequestException from a server that refuses the request, the busy flag stays set. The same shape appears in the parameter, job and report view models, so I'm fixing them together.

I'll put the server call, SetJobStepDefinition and Refresh inside a try, and SetBusyStatus(false) in a finally. I won't catch the exception, so the caller still sees it, and the baseline is not replaced after a failure. IsChanged should therefore still show the unsent edits. A test should drive Apply against a server that refuses the update. It should check that the error still surfaces and that the busy states go true and then false.